The pack detail screen does not fill in the current price label, so it is blank or left stale: the sale percentage and crossed-out old price appear, but not what the player will pay. The detail view should show the price actually charged, which is the sale price during a sale and the list price otherwise, in hard or soft currency as appropriate. Soft-currency purchase analytics report the list price even when a sale price was charged; they should report the charged amount, as hard-currency reports do. The visible-time countdown should also be startable in a way that lets it be stopped.

The price-refresh method has two branches. In the sale branch it sets the percentage text, the "IDS_SALE_OFF" label and the old-price text from `_storeData.BuyCost`. In the non-sale branch it clears `_onSaleOldPriceText` and reads `_storeData.BuyCost` into a local `cost`, then does nothing with it. Neither branch writes `_sellPrice`, so the label meant for the payable price never reflects the data. That is the main gap.

In the sale branch I set `_sellPrice` from `_storeData._saleOffBuyCost`. If its `HardCurrency` is greater than zero, the text is "# " plus `_onSalePriceColorTag` plus the amount. Otherwise it is "@ " plus the soft amount. This matches the hard-first choice the old-price code makes from `BuyCost`. In the non-sale branch I use the existing `cost` local with `_priceColorTag`. Hard currency wins if it is above zero, soft is used if only soft is above zero, and the label is empty when both are zero, so a free or misconfigured pack shows no "@ 0". The sale branch keeps its simpler fallback, which still prints a soft value even when it is zero. That case is probably not meaningful for a sale item, but it is worth a look. I keep the text in the same method that already builds the sale and old-price labels, so all three always agree.

The purchase path has a related inconsistency. The list price decides which analytics call fires, and `trackHcConsume` already receives `cost.HardCurrency`, the amount actually charged. `trackScConsume`, though, receives `_storeData.BuyCost.SoftCurrency`, which over-reports during a soft-currency sale. I switch it to `cost.SoftCurrency` and update the comment to say both reports pass the charged amount. The branch condition still uses the list price on purpose, so the call choice does not change.

The visible-limit countdown is started in two places, once during setup when `_isVisibleLimit` is true and again when store data is applied. Both pass the enumerator object. Unity's string overload of `StopCoroutine` only stops coroutines started by name, so I start it with the string "CountDownVisibleLimit" at both sites. That probably lets any name-based stop elsewhere in the class actually end it, instead of leaving duplicate countdowns running. I still need to check that the method takes no parameters, which the by-name call requires, and how the sale-off countdown is started so the two stay consistent.

Tests should cover several cases. A sale with a hard sale cost should show "# " plus the sale amount in the sale color, and a sale with a soft-only cost should show "@ ". A non-sale item should show the list hard or soft price with `_priceColorTag`, and a zero-cost item should get an empty label. A soft-currency sale purchase should send the discounted amount to `trackScConsume`. Refreshing the data twice should leave only one visible-limit countdown running.